Three COM entry points misbehave. The download progress form opens modally before the download client is handed to it, so it never gets the client while the user is watching. The destination root path passed to the commence-download call is ignored. The assign-permission call does nothing and always reports failure. All three should do what their callers expect.

In the download-form method I create a DownloadForm and call ShowDialog first, then oSCMCCH.SetDisplayForm. ShowDialog blocks, so the client gets the form only after the user dismisses it, and the form never gets the client. The fix is ordering: call SetDisplayForm, then give the form the client through SetSCMObject, then ShowDialog. The comment says SCMCCHClass.InitDownload follows the same order. I still need to check that SetSCMObject exists on DownloadForm with a matching signature. Wiring the form up after ShowDialog returns cannot work, because nothing runs until the dialog closes.

The commence-download method creates oSCMCCH lazily but never reads inDestinationRootPath. I will store it in _sDestinationPath only when it is non-empty, so an empty argument keeps the current path. I still need to confirm that the client actually reads this value, since its GetPathInsideFolder resolves against its own _sDestinationPath.

The assign-permission function's Try block is empty and it returns nothing. I will create the client lazily, the same way as elsewhere, forward every argument to oSCMCCH.AssignPermission, and return bReturn. That value stays False if an exception is swallowed. Tests should check the call order, that an empty path is left alone, and that the client's result is passed through.